The soccer behaviour reads as if the attacker measures the ball's distance to goal posts, but it is actually measuring distance to the nearest opponent player. The SituationChecks class keeps two misleading wrapper methods just to support those old names: FindClosestPost forwards to FindNearestOpponent, and GetLocationConfidence forwards to GetAngleDifference. Someone tuning approach speed or kick decisions is therefore reasoning about the wrong thing. I want the behaviour code to call these routines by their real names and to describe them accurately, with no change to how the robot plays, and with the misleading wrappers gone.

In the attacking branch, the behaviour computes MyDis from the robot to the ball. It then asks KickEvaluator for the "closest post" to the ball and picks xspeed from the two distances. Under 1 with that distance 2 or more gives 0.15. Under 1 with it below 2 gives 0.4. Under 2 gives 0.4, under 4 gives 0.5, and anything farther gives 0.6. The search then runs a second time with reset outputs so the returned index lands in the field closestPostIndex. It runs once more in the branch where the ball's X is between -8 and -2. Separately, the goal-pole table fills column 2 through GetLocationConfidence.

The root issue is naming. FindClosestPost is only a one-line forwarder to FindNearestOpponent, whose own comment says it finds the nearest member of the opponent team to the target. GetLocationConfidence just returns GetAngleDifference, so the value stored for each pole is an angle difference, not a confidence. Both aliases hide what the numbers really are. The xspeed comment compounds this by talking about posts.

I could keep the aliases and only fix the comments, or mark them obsolete. But they add nothing and actively mislead. The better fix is to drop both wrappers from SituationChecks and point every call site at the real methods. The local variables, the field, and the comments get renamed along with them: closestOpponent, closestOpponentDist, closestOpponentIndex, and "opponent" throughout the xspeed explanation. Because the wrappers forward with identical signatures and return values, behaviour cannot change. This holds for the out parameters, the int index, and the double angle.

Scope needs care. The rename of the field to closestOpponentIndex has to cover every reader in this class, so I need to search for any remaining uses of closestPostIndex. I also need to check that nothing else in the project calls FindClosestPost or GetLocationConfidence before deleting them, or the build breaks. Some names stay as they are. The isClosePoleX flag and the foundGoalPoles table really are about goal poles, and the comment saying isClosePoleX is never reassigned remains true. The redundant second search, which resets the outputs to capture the index, stays in place. Collapsing it is a separate cleanup.

Edge cases are inherited unchanged from FindNearestOpponent. If no opponent is found, the caller's preset distance of 100 presumably survives, and it falls into the "2 or more" path. That is the same as before, since the wrapper did nothing extra. I should still confirm how FindNearestOpponent handles an empty opponent list and what index it returns then.

A test should pin the xspeed table against opponent distance. Take a ball at distance 0.5 with an opponent 1.5 from it: that should give 0.4. Move the opponent 3 away and it should give 0.15. A ball 3 away should give 0.5 regardless. The test should also check that closestOpponentIndex equals what FindNearestOpponent returns for the ball position. Finally, it should confirm that foundGoalPoles column 2 equals GetAngleDifference for a known pose. These checks ensure the cleanup is purely nominal.